Deserializing messages that carry an AIState field yields the wrong result. The enum reader treats the value as a wrapper message with its own field headers, even though protobuf-net has already read the field-1 header. Enum values should come back correctly so AI state syncs match what the sender wrote.

The AIState Read currently loops on source.ReadFieldHeader(), handles field 1 by reading an Int32 and mapping it through the switch, and calls SkipField on anything else. When this reader runs, though, protobuf-net has already consumed field 1's header, so the number sits at the reader's position. Calling ReadFieldHeader again parses the enum value's bytes as a new header. That misreads the value and probably throws or desyncs the rest of the stream. The fix is to read the Int32 directly, keep the existing switch and ThrowEnumException for unknown numbers, assign the result to instance and return it.

I am not adding a guard for field 1 being absent. With the header already read, that case cannot reach this method. The same pattern appears in Platform, Lang, GameServerType, ErrorCode, BlockNoti.Reason and both EndType readers, so they need the same treatment. A test should round-trip each AIState member inside a wrapper message and confirm that an unknown number still throws.